When a CFE is written to the database with the external signing table enabled, the QR code that the receipt needs is never generated. The amount, issue date and digest are not picked up from the XML, and the LLAMAGENERARQR setting is ignored. With that setting on, each stored document should get a PNG of its DGI verification QR next to its signed XML. With it off, no image should be recorded.

Right now executePrivate reads FIRMARDOCUMENTOSENTABLAEXTERNA and walks the CFE with the XML reader, picking up series, number, RUC and branch. It never reads LLAMAGENERARQR. It also ignores MntPagar, FchEmis and DigestValue. AV60FEHash, AV59FEQRLink, AV72prefix and AV49AbsolutePath are declared but, as far as I can tell, never filled before the subroutines run. The row in FEFacturaFirmas therefore probably ends up with no usable QR image. I plan to capture those three elements in the same reader loop. After the existence check I will build a prefix from RUC, type, series and number, and form the DGI consultation link from the comma-joined prefix plus amount, date and digest. Only when LLAMAGENERARQR is "S" do I render the link with QRCoder into a PNG under context.GetPhysicalPath(). When a PNG is written, AV61ErrCode is 0. When the flag is off, it is 2. I still need to check how 'INICIO A BASE DE DATOS' uses these values to fill FirmaFEQRImage and its type.

The test should pin down both branches in one test, using two documents with consecutive numbers. With the flag on, FirmaFEXMLFirmadoSinSobre holds the CFE text and FirmaFEQRImage points to an existing file whose type is 'png'. With the flag off, the image column stays empty. Config.GetValueOf probably falls back to environment variables. The test sets and clears them around the runs so that other tests are not affected.